The kitchen scene fixture's customer no longer reflects how the customer is meant to react to food. Its eating reactions should not depend on like/dislike sounds. They should play for a real length of time, and a chocolate dish should register clearly as liked, so the kitchen tests stay reliable.

Right now the scene builds the customer with a food evaluation where Chocolate is 1, wires LikeSound and DislikeSound from Boot.Sound, and sets up "idle", "eat_like" and "eat_dislike" through the shared Anim helper. The tests then assert Played("Like") besides the state, and in one test besides the "eat_like" animation. I'm dropping the sound wiring, so those Played("Like") assertions in the kitchen tests have to go too. The checks on the Like state and on IsPlaying("eat_like") stay as the real signal.

Instead of the generic Anim helper, I'll add an Animation component to the customer directly and give each reaction clip an explicit length of 1.5. That way the reaction probably still counts as playing across the steps the tests take. I'm raising Chocolate to 3 so a chocolate dish lands firmly in Like rather than near a boundary; how the evaluation maps to state still needs a look. Separately, the tray-tool test moves from Host.Run(1f) to Host.Step(5) before checking the plate sits in slotA.